The UDP stream misbehaves across reconnects and teardown. If the dump file cannot be opened, the whole socket thread fails instead of just running without a dump. When the stream binds again after silence, the old socket is dropped without being closed, so its local port stays taken. A server that answers the enter command with an empty frame never gets the stream into the connected state. After the thread shuts down, later Connect or AddCommand calls can still touch a closed wait handle. Each of these should end quietly and predictably so that sessions keep working.

At the moment, when a dump file name is set, the thread calls File.Open without any guard. A bad path, such as a directory that does not exist, throws out of the connect path. A dump is only a diagnostic, so I want that failure logged through Logs.Add and the session to go on without a dump. I will only set continueDump when the open succeeds, so a later reconnect with a working path still creates the file fresh. After the send/receive loop, the code sets socket to null but never closes it, so every rebind after five seconds of silence leaves the previous port bound. Calling socket.Close() before dropping the reference fixes that.

Receive parses frames and sets the out flags. On the path that clears receiveBuffer, which is probably the zero-size frame that marks entry, only isReceived is set. The caller treats isFirstReceived as first-received and isReceived as entered, so an empty reply to enter seems to leave the connection unfinished. I will set both flags there and rewrite the summary so it says both are set on every complete frame. DisposeThread closes waitHandle but leaves the reference and isRun as they were. Anything that later calls Set on the handle would hit a disposed object. I will clear isRun and null waitHandle, and the summary will say that Connect and AddCommand refuse afterwards. Whether their guards really check those fields still needs a look.

The UDP test should pin down four things. A dump path in a missing directory must not stop the rebind after silence. After reconnecting fires, a probe socket must be able to bind the first bound endpoint, which proves the old socket was closed. Exactly two binds must happen. After Disconnect, connecting with an enter command whose body is empty must still raise Connected. The RawCommand helper needs to serialize nothing when its bytes are null.